Across the codebase, serialized fields declared with [SerializeField] have no access modifier, so they are private only by default. Doc comments also run past a readable line width. The fields should state their privacy explicitly and the comments should wrap to a consistent width. Nothing else should change.

Today GUIList declares its template as a [SerializeField] field with no modifier, so it is private only because C# makes members private by default. Its summary comments run long, well past where the wrapped comments elsewhere break. Other MonoBehaviours and serializable classes follow the same pattern, for example GroupLayoutPool, ExpSlider, Item and TutorialStage. I want every serialized field to say "private" explicitly and every doc comment to wrap at one width, so the whole project reads consistently.

This is purely stylistic. Adding "private" changes neither Unity serialization nor accessibility, so inspector references and saved data stay intact. I'm leaving other unmodified fields, such as elements and used, as they are, because this pass is scoped to [SerializeField] fields. The comments keep their wording and are only rewrapped. Nothing here needs a new test. The existing behaviour of getElement, including its _instant parameter, is untouched, so a compile plus a check that prefabs still hold their references is enough.